The type finder caches resolved types by type name alone. When two different assembly files contain a type with the same name, the second lookup returns the cached result from the first file: the wrong assembly and the wrong qualified name. Lookups need to stay separate per file. Also, when loading an assembly fails, the error raised should keep the original exception, not only its inner one.

The cache in `list` is keyed on `typeName.ToUpper()`. A hit reuses the stored `TypeFinderItem`'s `Assembly` and `QualifiedTypeName`, and `fileName` is never looked at. So asking for the same type name from a different file silently gives back the first file's assembly. The `list.Add` after a successful scan probably also risks a duplicate-key exception if a path can reach it for a name already cached. I'll build the key from the file name and the type name, joined with "|" and uppercased. I'll use the same expression at the `ContainsKey` check, the indexer read and the `Add`, so all three stay in sync. Uppercasing the whole key keeps matching case-insensitive, as it is today. A nested cache keyed by file would work too, but a composite string key is the smallest change. Paths given in different forms for the same file will still make separate entries. That is harmless, just a redundant scan.

Separately, the catch block wraps `ex.InnerException`. That drops the real exception, and it passes null when there is no inner exception. I'll pass `ex` itself. A test should load two assemblies that each define a same-named type and check that each lookup returns its own assembly and full name.